The desert boss (Enemy/29) has no battle test. Its bag throws that stun the hero and chase them, its burrow-and-ball phase below 80% health, and the small bags that get let out are all unchecked, so a regression in any of them would go unnoticed. I want a scenario test that drives a hero against this boss and confirms each of these behaviours. I also want the HUD setup that lets a battle end in defeat to be shared by every test that needs it, rather than copied into each one.

The light boss test starts by filling three HUD fields, Hud.ImageAutoMode, Hud.btnSetting and Hud.BtnMission, with throwaway objects. A lost stage probably touches these, so a hero's death could otherwise throw. The desert boss test needs the same setup, because the hero gets hurt there too. Copying three lines into each test will drift, so I'll move them into a protected helper on the test base class, next to Listen, and call it from both tests. The existing test keeps the same behaviour.

For the new test I put a non-AI Tank at -2,-1 and BossDesert at 2,-1. After one second there should be exactly two TrapController instances, which are the opening bags. Then I hit the boss for 1500 through get_hitPlayer to push it below 80%, so its burrow ends with the ball instead of the grin. I loop in 0.1s steps, up to 150 times, until tank.isSock is set. The bound keeps a broken boss from hanging the test. At that point I check that the hero took damage, that at least six traps exist (the two opening bags plus four more), and that a Bag2 chaser exists. I use "at least six" rather than an exact count because timing may leave extra traps alive. I then wait, again bounded, for a Bag5 to appear and check that the boss animation is "skill6".

After 16 more seconds I expect four enemies in total: the boss plus three bags, each with Bag4.isChild true. I take GetRange(1, 3) because the boss is probably first in AllEnemies, and that ordering is worth confirming. Objects get destroyed during the run, and coroutines on them log "Coroutine couldn't be started". I strip those log entries so the log check doesn't fail on that noise.